The test suite holds two nearly identical private loopback HTTP servers. One sits inside CrossSpaceOperationsTests and records requests while answering with a fixed status. The other sits inside WebRequestTests and echoes each request back as JSON, along with its own free-port helper. Both use HttpListener and the same request loop, so any fix to how tests stand up a local HTTP endpoint has to be made twice. I want a single shared test server that any test class can use, with each test deciding what status and body it answers with.

Right now CrossSpaceOperationsTests has a private LoopbackServer. It probes a free port by starting a TcpListener on loopback with port 0 and stopping it, then starts an HttpListener on that port. For each request it pushes a (method, path, body) tuple into a BlockingCollection and answers with the status given to the constructor, 200 by default, and an empty body. WebRequestTests has a private Loopback that does almost the same thing. It answers with a JSON echo of the method, path, body, Accept header and X-Test header. The /missing path gets a 404 and /plain gets the text "plain words". That class also carries its own internal static FreePort. The listen loop, the port probing and the disposal are copies of each other.

The two servers differ in what they answer and in whether they record requests. So the shared server should take that decision from the caller as a function from the request and the body it has already read to a (status, body) pair. It keeps recording every request, because the cross-space tests depend on Requests and their Next helper reads from it. I'll expose both Endpoint, with no trailing slash, and Url, with one. The cross-space tests build on Endpoint, and the web request tests build paths like Url + "data". FreePort becomes a public static on the shared class. The other option would be two subclasses or several constructor overloads, one per behaviour. A callback is smaller and lets each test class keep its answering rule next to the tests that depend on it.

For the cross-space tests, the old default of 200 and the explicit 500 become lambdas returning (200, "") and (500, ""). Those tests probably only check the status, so an empty body should be fine, the same as before. WebRequestTests gets a small Echo() factory that reproduces the old JSON, the /missing 404 and the /plain text exactly. Its using directives for System.IO, System.Net, System.Net.Sockets and System.Text can then go. The cross-space file loses System.Collections.Concurrent, System.IO, System.Net and System.Net.Sockets. I should check whether Velletra.Comm.Prop.ContainerContext is still needed in the web request file after the cleanup, and whether anything else referenced WebRequestTests.FreePort.

A few edge cases need care. The shared loop should write the body bytes before closing the response, and it should treat a null body as empty so a callback can't throw there. The old cross-space server read the body inside a using block. The old echo server read it synchronously. The new loop reads it asynchronously, which should behave the same. The request should also be recorded before the callback runs, so a test still sees the request even when the callback answers with an error.

No new behaviour needs testing. The existing tests are the check. The cross-space tests must still see the posted operations, see nothing posted after a cancel or an empty commit, and report the server failure on a 500. The web request tests must still get the same code, text and JSON back.